Cloning and saving advanced optimisation options loses or mishandles some settings. The optimisation type, the master controller and the master controller offset after each run are plain value settings, but copy, load and save handle them as if they held nested content. The same mismatch affects the source traffic type in traffic entries and the pedestrian direction, look direction, crossing style and crossing width in walk-on-red data. A cloned object, or one saved and reloaded, should carry exactly the same values as the original, including empty values, as the other value settings already do.

In the clone routine of OptimisationOptionsAdvanced, most settings are copied with CopyFrom. Three are not: _OptimisationType, _MasterController and _MasterControllerOffsetAfterEachRun go through AddChild, which is the hierarchy-node call meant for settings with nested content such as _AnalysisSetDataGroup. The comment just above says that nested settings use AddChild, plain value settings use CopyFrom, and each call must match its setting's type. These three are single values, so they break that rule. The XML side has the same split. Some nodes are read with LoadFromXml and written with SaveToXml. _OptimisationType and _MasterControllerOffsetAfterEachRun still use ReadXml and GetXmlText.

The cause is that these value settings are handled through the nested-content path. I can't be sure what AddChild, ReadXml and GetXmlText do when called on a value setting. Probably they skip the value semantics that CopyFrom, LoadFromXml and SaveToXml apply. Either way, the result differs from the sibling settings. The fix is to move each of these calls onto the value-setting API: CopyFrom when cloning, LoadFromXml when reading a node, and SaveToXml when producing the text. _MasterController only needs its clone call changed. I still need to check that its read and write paths already use the value API.

I could instead make AddChild on value settings forward to CopyFrom, which would leave callers alone. I'd rather not. The comment here asks callers to choose the call that matches the type, and changing hierarchy behaviour underneath would blur the two APIs for every caller. Fixing the call sites keeps the rule intact and makes each line easy to read. _AnalysisSetDataGroup really is nested, so it keeps AddChild and ReadXml-style handling.

Some behaviour has to stay as it is. _OptimisationType is read first because later settings may depend on the type already being set. Switching it to LoadFromXml must not change that order. On output, an empty value is still written as a self-closing element such as <MasterControllerOffsetAfterEachRun/>. The reader will then find that node and hand it to LoadFromXml. So LoadFromXml has to accept an empty element and leave the setting empty, not fail. SaveToXml must return an empty string for an empty value, or the self-closing branch never fires. The comment that says the reader passes the node to ReadXml becomes inaccurate and should be reworded.

The same mismatch exists elsewhere, so those spots change as well. In TrafficEntry3, _SourceTrafficType gets the value API for copy, load and save. Its comment says the source traffic type is taken through AddChild, and that wording needs a look afterwards. In both WalkOnRedData2 and WalkOnRedData3, the pedestrian traffic direction, look direction, crossing style and crossing width move across in the same way. The numeric fields there already use CopyFrom and LoadFromXml. I'll also search for other value settings still cloned with AddChild or serialised with ReadXml and GetXmlText.

Tests should clone an OptimisationOptionsAdvanced with non-default optimisation type, master controller and offset-after-each-run. They should check that the clone has equal values and that changing one object does not change the other. A save-then-load round trip should bring the same values back. Another case should cover each of these settings empty, to confirm that the self-closing element is written and reads back as empty. Matching clone and round-trip tests for TrafficEntry3 and both WalkOnRedData classes should cover the fields moved there.